The Fluid2MT constructor and its Config take a fourth argument named "pad"/"padding", but the value is really used as the solver's iteration count. That name misleads callers about what they are setting. The parameter's name should say what it actually controls.

Right now Fluid2MT's constructor takes a fourth argument called pad and passes it to Config, which names it padding and then stores it in iter, the simulator's iteration count. There is even a comment explaining that the padding value ends up as the iteration count. Someone reading the signature would reasonably think it sets a border size, especially since Config already builds the grid with stride = width + 2, which looks like padding. So the name invites wrong arguments.

The simplest fix is renaming the parameter to iterations in both the Fluid2MT constructor and the Config constructor, and updating the comment to match. I won't reorder arguments or change types, so existing callers compile and behave exactly the same. Java parameter names don't affect callers, so nothing else needs to change. Behavior doesn't change, so a test only needs to check that the fourth argument ends up in config.iter.